Two bugs. Objects of certain types made by name come out with an empty ID, so adding a second one clashes in the object cache. And when a save is cancelled at the merge prompt or changes are discarded, the file should stay untouched.

In the name-based factory, some branches build the object with new, and those objects never receive an ID, creation stamps or a user. The other factories do set these. Two such objects both carry Guid.Empty, so they collide in the cache. Instead of patching each branch of the switch, I call InitRequiredFileds once after the switch, and only when the ID is still empty. That way objects that already have their fields keep them.

On save, GetMergedFileContentAndSyncDocument can return null when changes are thrown away or the merge prompt is cancelled. The code then goes on to cut the file to zero and write. That probably truncates or breaks the file. For a null result I close the reader, hide the progress, raise the progress event and return. Tests should check two things: every type name yields a distinct, cache-resolvable object, and a cancelled merge leaves the file bytes unchanged.